In the server request handlers, several local variables have cryptic abbreviated names: serCon for the server configuration in the daily closing, daily sell re-import and send-variations handlers, and casBar for the cash barrier filter used during daily closing. A related helper elsewhere names its restaurant-devices handle _docs, which suggests documents. These names slow down anyone reading or reviewing the code and invite mistakes. The locals should have clear, descriptive names that say what they hold. Behaviour, responses and database access must stay exactly the same.

Right now the daily closing handler gets the server config from IDbServerConfig and stores it in serCon. If the file at DailyClosingPath exists, it runs that batch through ProcessHelper.ExecuteBatch. If not, it builds a CashBarrierFilter called casBar, sets Enabled to true and CashType to CashType.Elettronica, and passes it to GetCashBarrierModels. The re-import handler also uses serCon. It checks SellImportType against SellImportType.Database and tests SellImportPath for null or empty before it calls PosRevHelper.ReImportDailySell. The send-variations handler reads SendVariationCashPath and SendVariationBalancePath from serCon. None of this has a bug. The only issue is that serCon and casBar are hard to read, and in one handler serCon sits beside dbServer and dbCash, which makes it look like another database handle.

I'll rename serCon to serverConfig in all three handlers and casBar to cashFilter. cashFilter says what the object does in the call, which is filtering cash barriers, and repeating the type name would add nothing. In the other file the restaurant-devices handle _docs will become _devices to match IDbRestaurantDevices. I'm keeping its leading underscore so that edit stays limited to the name. I'll leave the db, dbServer and dbCash handles alone, because they already read well enough and renaming them would only make the change bigger.

This is a rename inside method scope, so the main risk is missing a use or clashing with a name already in scope. In the daily closing method I have to catch every reference: the File.Exists check, the ExecuteBatch argument, the Enabled and CashType assignments and the GetCashBarrierModels argument. The new names must not shadow anything already in those methods. In the re-import method, all three reads in the condition need renaming, along with the path passed to ReImportDailySell. In the send-variations method, both response constructors must still get the same two paths in the same order. The boolean arguments, syncRemote and syncDateTime, have to stay where they are. The compiler should catch any reference I miss, but I'll still reread the conditions to make sure no comparison changes by accident.

I don't need a new test because behaviour doesn't change. Any existing tests of these handlers should still pass without edits. They cover the batch path being taken when the closing file exists, the false response when the import type is Database or the path is empty, and the two paths being passed through in both send-variations branches. A clean build plus those tests is enough to confirm the rename kept behaviour the same.